The diagnostic history conclusion title gets its colour (red, amber or green) by looking for the French words "critique" or "surveiller" in the title. Once the titles are translated into another language, those words are gone and critical or watch conclusions show in green. The colour should follow the kind of conclusion in every UI language.

Right now the foreground of DiagnosticHistoryConclusionTitleText comes from a case-insensitive Contains check on analysis.ConclusionTitle. A title containing "critique" gets red, one containing "surveiller" gets amber, and anything else gets green. The comment next to it even warns that the titles must keep those words, so the colour depends on the wording of the French strings. Any translation that drops them quietly turns every conclusion green. A wording change in French could have the same effect.

AnalyzeDiagnosticHistory probably builds its titles from the resource keys "UI.MainWindow.Historique.point.critique.detecte" and "UI.MainWindow.Historique.tendance.a.surveiller". My fix is to compare the title for an exact ordinal match against LocalizationService.Current.Get for each of those two keys. Adding a severity field to the analysis result would be cleaner. It would also touch the analysis type and every place that builds it, so I'll keep this change small. The comparison only holds if the language does not change between the analysis and the render. I still need to check that the titles really come from exactly those keys with no extra formatting. The same block exists in another MainWindow partial, and I'll update it and its comment the same way.

A test should set a non-French culture and check that the critical title renders red and the watch title renders amber.